The chart context menu's "Legend" entry still builds its add and remove actions from the older command classes in the Behavior.Commands and HistoryCommands namespaces. The rest of the UI is moving to the unified commands in Dratanor.Oak.Core.Commands. This entry should move too, so that adding or removing a legend goes through the same command path and undo history as other edits. The menu should behave as it does now: the header stays "Legend" and it is checked when the plot definition has a legend. It should also be possible to test the entry's check logic and commands without building the WPF menu item.

Today `CreateMenuItem` does everything in one expression. It bakes a `GenerateChartLegendCommand`, which receives `_uiManager`, the whole `_chartObject` and the plot definition key. It bakes a `DeleteChartLegendsHistoryCommand` on the same key. It then wraps both in `StatefulCommandAdapter`s inside a `CheckableItemVM`, and builds the `CheckableExtendedContextMenuItem` around that. The check state comes from the session pipeline, started with its last result so the menu opens correct. It is true when `FindPlotDefinitionReferences` for the key returns anything. The only way to reach the view model is through the WPF item, and both commands come from namespaces the rest of the code is leaving behind.

For the add side I'll use `ChangeChartLegendsCommand` from Core.Commands. It takes the chart's `Key` and the plot definition key instead of the UI manager and the live object. That probably lets its handler resolve the chart from the project state instead of holding UI references. Its third argument I pass as `false`. I still need to check in its definition what that flag controls, to be sure `false` is the add behaviour this menu item had. The remove side becomes `DeleteChartLegendsCommand` on the same key. Both are still baked through `StatefulCommandHandlerContainer`, so undo and redo keep working as before. The old using directives go and one Core.Commands using replaces them.

I'll split the view model out into a public method that returns the `CheckableItemVM`. `CreateMenuItem` then only wraps it and sets the "Legend" header. The check-state subscription stays as it is, including the start-with-last-result behaviour. One edge case stays as well: the plot definition key is read once for the commands, when the item is built. A test should pin three things. Checking runs the legend-change command for this chart and key. Unchecking runs the delete command. The state reports true exactly when a reference to the plot definition exists, including on the first value emitted.